The event-subscription wrappers in CALTELIX cast the connection point returned by FindConnectionPoint to IConnectionPoint, even though the out parameter already has that type. The same goes for a few delegate comparisons. These no-op casts clutter generated-looking code and hide intent. They should go without changing behavior.

In this event provider's Init, FindConnectionPoint fills pCP, which is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The result is then cast to that same type before being stored in m_ConnectionPoint. The cast does nothing at runtime. It only adds noise and suggests a conversion that isn't happening. The sibling wrappers repeat the same pattern under various variable names (pCP, ret, connectionPoint, tmpConnectionPoint). One of them also casts a delegate and its handler to object and compares Equals with == true. I'll simplify all of these together so the files stay consistent.

Assigning pCP directly keeps the same order: the lookup, then the field, then the fresh ArrayList. If FindConnectionPoint throws, the field is still never assigned, so the retry-on-next-add behavior holds. Calling Delegate.Equals directly dispatches the same as the object-cast version. No test should change. Existing subscribe and unsubscribe tests, including removing by an equal but separately built delegate, should still pass unchanged.